The tax return use case no longer lines up with the shared names the rest of the application uses. It refers to the closing command, service exception codes, tax file formats, sign-out scopes, print selections and the project delete context by names that don't match the current definitions, and the home base view models publish through several older constant holders. The tax return workflow should build and behave correctly against one consistent set of names: create, open, save, close, exit, print and sign-out should each react to the right command and error code.

The tax return handler does its wiring through the mediator by name. It subscribes TaxReturnClosingHandler under UseCaseCommands.CloseTaxReturn, publishes that same command from the close path and from OkToExitApplication, and unsubscribes it on teardown. It branches on service failures with casts to ExceptonCodes, using members such as InvalidOperation, UnknownError, NotAuthorized, FormsetNotFound, InfoNotSaved, InsufficientDiskSpace and NullFile. It also uses TaxFileFormat.Binary for the binary retry and the save dialog, ScopeType CloudStore, Backup and Default when signing out, PrintSelections.AllForms for the print and save windows, and it types the delete context as TaxDataModelContext before passing it to DeleteTaxReturnProject.

Those names don't fit the definitions the rest of the code now works with. The sibling view models point the same way: they are moving from CommandConst, Constants and suffixed names like NewTaxReturnCommand and DialogPromptCommand to plain UseCaseCommands and UseCaseEvents members. So the fix is to align every reference to the current names: TaxReturnClosing; InvalidGroupTemplateId, Unknown, InvalidFormat, FormSetNotFound, ReadOnly, Full and TemporaryFileSavedIsNull; LegacyTaxFile; CfpShortLived, CfpLongLived and IUS; RecordsAllCalcs. The delete context is declared as TaxReturnProjectContext, probably because that is what DeleteTaxReturnProject expects. The case bodies themselves, meaning prompts, icons, retries and LegacyCode, stay as they are.

I could have added aliases for the old names in the shared definitions instead. That would leave two names for one meaning and mask mismatches that matter here. A mediator command published under one name and subscribed under another fails silently rather than at build time. So the closing command has to change in all four places together: subscribe, both publishes and unsubscribe. If any one is missed, closing or exiting skips the save prompt. The TaxReturnClosed subscription still uses a literal string on both the subscribe and unsubscribe side, so it stays matched either way.

The switches need care because a wrong member is not a harmless rename. Each case decides which alert shows, and in the open path whether the loop retries with a different format. The InvalidFormat case must keep the rule that the first failure switches to TaxContainer and continues, and that a later one shows the warning. FormSetNotFound must still defer to HandleStateFormsetNotFoundDuringOpenScenario so the user doesn't get a second alert. Codes that match no case still show nothing on create and fall through to return false. The comments beside these cases still say NotAuthorized and Binary; I should reword them so they don't mislead the next reader.

Outside this file, the ExceptonCodes, TaxFileFormat, ScopeType, PrintSelections and UseCaseCommands definitions, and any other callers of the old names, need a look to confirm the new members exist and carry the same meaning. The sign-out order in particular, short-lived then long-lived then IUS, should map to the scopes that were meant before. The grouping of LegacyTaxFile with TaxContainer in the save dialog switch should keep the default extension and filter for both.

Tests should pin down behaviour, not names. A service exception with InvalidGroupTemplateId on create should produce the invalid-template alert, and Unknown should produce the unknown-reason alert. On open, InvalidFormat should retry once and then alert, ReadOnly should show the read-only prompt, and FormSetNotFound should not double-prompt. On save, ReadOnly, Full and TemporaryFileSavedIsNull should produce their respective prompts. Publishing TaxReturnClosing should reach TaxReturnClosingHandler, exit should be blocked when it returns false, and after disposal the handler should no longer fire.